Several names and comments in this class don't match what the code does, which makes it easy to misread. AddClient and AddPatch both take a parameter called deviceId. UpdateNodePath takes a "nodeName" that it stores as the node's path. Some locals have unclear names such as heighta, btemp and cmfToSend. CheckCorrectId keeps an unused local that draws a warning. The comment in ProcessDataReceived says lines with three fields or fewer are dropped, but three-field lines are actually processed. Please make the names and comments match the behaviour, without changing any behaviour.

This class builds its node lists from clients, devices and patches, and parses a newline-delimited text protocol. Much of its naming is the same across similar methods and does not fit each of them. AddClient and AddPatch each take a string called deviceId, although one registers a "client" node and the other a "patch" node. UpdateNodePath takes nodeId and nodeName, prints nodeName, and assigns it to n.path. Anyone reading the signature would think it renames the node. I want each parameter named for what it is: clientId, patchId and nodePath. The bodies stay the same, including the existing log strings.

The parsing loop is the part where a wrong comment can do harm. ProcessDataReceived takes the index of the first "\n" into btemp, slices off one line, splits it on single spaces and acts only when args.Length > 2. So a line with exactly three fields is handled, and only lines with fewer than three fields are consumed and dropped. The comment claims lines with "three fields or fewer" are dropped. Someone trusting that comment could send a three-field command and expect it to be ignored. I am fixing the comment to say "fewer than three". I am also renaming btemp to lineEnd, since that is what it holds, and the do/while condition has to use the new name.

The other changes are small tidy-ups with no effect on behaviour. The local heighta in the structure debug panel becomes height. cmfToSend in SendConfigMessageConnex becomes cfmToSend, to match the ConfigMessageConnex abbreviation. In ProcessDataReceived and convertStringToConfigMessageConnex, args is declared as null and assigned on the next line. That becomes a single declaration. GetArraySplit can return the split result directly.

CheckCorrectId stores the result of System.Convert.ToInt32 in a local i that is never read. The method only cares whether the conversion throws, so I will call the conversion as a statement and drop the local. The try/catch stays as it is. "12" still returns true, and "x" or an out-of-range value like "99999999999" still returns false, because both throw from ToInt32.

The one way this could break anything outside the class is the parameter renames. These are public methods. A C# caller passing deviceId: or nodeName: as a named argument would stop compiling. I need to search the project for named-argument calls to AddClient, AddPatch and UpdateNodePath. Positional calls are unaffected. So is anything that invokes these methods by name through Unity messaging, since that does not bind parameter names. I am not touching anything else: the AddPatch early return for an empty id, the consoleText trim, and the wire-format comment in SendConfigMessageConnex all keep their current behaviour.

Since nothing should change in behaviour, tests should pin down the behaviour that the new comments now describe. A buffer holding two full lines and a partial third should produce two processed lines and leave the partial text in stringBuffer. A line with three fields should reach the command handling, and a line with two fields should be dropped. CheckCorrectId should return true for "12" and false for "x" and "99999999999". UpdateNodePath should set path on the matching node and leave every other node unchanged. AddPatch with an empty string should add nothing to arrPatches or arrNodes.